The data grid control has several small faults that users run into. When moving to the next control by tab order, it can land on a disabled control. Hovering over a cell with no value can throw an exception while the tooltip is built. Changing position can fail when the remembered focus row no longer exists. Forms that inherit from NordabexForm through an intermediate class never get the edit action. All four should behave correctly so that navigation, tooltips and editing work across every form.

The next-control search keeps the candidate with the lowest TabIndex above the grid's own. Per its comment, only the first candidate it takes has to be enabled. After that, any later control with a lower TabIndex replaces it even when disabled, so focus can go to a control that cannot accept it. I will make the replacement test require current.Enabled as well, so every kept candidate is enabled, and update the comment to say so. A test should put a disabled control between the grid and an enabled one in tab order and check that the enabled one is chosen.

For the tooltip, calling ToString() on the cell value fails when the indexer returns null. Convert.ToString gives an empty string for null, and the existing check against "" then skips showing a tooltip. A DBNull cell probably also gives an empty string, which is worth checking. The unselect step calls UnSelect(intLastFocusRow) without any check. After rows are removed, or at the start, that index can be negative or at least cm.Count, so I will only unselect when it falls inside 0 to cm.Count - 1. The current row is still selected afterwards either way.

The form check compares GetType().BaseType with NordabexForm, which matches only direct subclasses. Its comment calls this intentional, but deeper subclasses clearly should get the edit action too. An `is` check covers NordabexForm itself and every descendant, and the cast after it stays valid. If FindFormEx returns null, the `is` check is simply false, so no exception is thrown on a null form.